The MySQL connection details for the library system are hardcoded, and in more than one place. Changing the server, user, password or database means editing and rebuilding code, and the copies can drift apart. The connection should come from one setting in the application's config file, so deployments can change it without recompiling.

Right now DatabaseConnection.GetConnection builds a MySqlConnection from a literal string: localhost, port 3306, root with an empty password, database library_management. ReturnForm and ReportsForm don't go through it. Each holds its own literal with a different key spelling (Server/Database/Uid/Pwd), so there are at least three copies to keep in sync. I'll expose the string as a static ConnectionString property on DatabaseConnection that reads the "LibraryManagement" entry via ConfigurationManager. GetConnection will use it, and both forms will initialise their connectionString field from it. A plain string suits those forms better than a connection object, because they build their own connections. Other forms probably carry similar literals and still need a look.

The config file must define a "LibraryManagement" connection string. The project also needs a reference to System.Configuration. If the entry is missing, the indexer returns null and the property throws a NullReferenceException. The forms hit this inside their field initialisers, so it happens at construction. A test should pin that GetConnection's ConnectionString equals the configured value.